After intensifying a piece of equipment, the intensify screen (60015) jumps straight to the new stats. The rise should play first and the new values appear after it. Today the screen gets refreshed twice, once from the bag update and once directly with the response, so the jump looks abrupt and inconsistent.

When an EquipmentIntensifyResponse arrives, the handler first passes r.BagResponse to pm.UpdateGoods with UpdateType.UPDATE. It then looks up IntensifyViewScript for scene 60015 and calls Refresh(r) on it. The intensify view is probably already driven by the bag update, which starts the animation from old to new values. The direct Refresh right after it overwrites that with the final numbers, so the rise never shows, or it fights with the bag-driven path.

I'll make the handler only forward the bag response to pm.UpdateGoods, and leave a comment saying the bag update drives 60015's animation. I'd rather keep one source of truth than patch Refresh to wait for the animation, because two paths updating the same view would keep drifting apart. After this, Refresh(EquipmentIntensifyResponse) may have no callers left, and its removal still needs a look. I also need to confirm the view is subscribed to bag updates even when it opens after the response arrives. A test should check that a single intensify plays the rise once and ends on the new values, without an early jump.